The app crashes when orders are processed or opened before the payment types have been loaded, because the bonus deduction step assumes the list exists. Updating the return terminal also rethrows after logging. Both should degrade quietly so order handling keeps working.

Right now, inside the order processing loop, the repository builds a filtered sequence with PaymentTypes.Where(p => p.Comment != null). PaymentTypes is null until it has been loaded, so that call throws. The guard that follows, IsNullOrEmpty, never gets a chance to run. The fix I want is to null-propagate the access so the sequence itself becomes null. Then the existing IsNullOrEmpty check skips the DMBONUS lookup and nothing is deducted. I would rather not add a separate null check or an empty fallback, because IsNullOrEmpty is already in place. I still need to confirm that this extension accepts null. The payment page and order page view models use the same pattern on _repository.PaymentTypes, so they need the same change.

In UpdateReturnTerminal, the catch block already reports the error to AppCenter and logs it, then does throw e, which also loses the original stack. I'll drop the rethrow so failures stay logged but no longer propagate. Callers that probably relied on the exception still need a look. A test should pin down that processing with PaymentTypes null completes without throwing and deducts no bonus, and that a failing UpdateReturnTerminal returns normally.